When a player drops a sausage into the corndog oven while an earlier sausage is still animating toward it, the two land in the same spot. The later one also ends up in the wrong oven slot, and the count of added sausages can drift. This can break the hand-off to the sprinkle step after the sixth sausage. Each drop should claim its own position as soon as it is dropped, however quickly the player drops them. Sausages should fill the alternating left/right rows in order. The sprinkle stage should start exactly once, after the sixth sausage settles.

Right now the sausage branch builds a DOTween sequence. It reads m_addCount twice: once for the rotation (270 plus 180 times the parity) and once for the target position (x of -1 or 1.1, row height 0.58 times m_addCount / 2). Only later, in the AppendCallback, does it call AddSausage(m_addCount, go) and increment m_addCount. While the 0.5-second tween runs, the counter has not moved. So a second drop during that window computes the same position and angle as the first. Then, by the time each callback fires, m_addCount has changed underneath, and the slot passed to AddSausage probably no longer matches where the sausage flew. The callback also reads the live field, which another sequence may have bumped by then.

The fix is to reserve the index at drop time. I take int index = m_addCount++ before building the sequence and use index everywhere: the rotation, the move, the AddSausage call and the completion check. The lambda captures the local, so each callback sees its own value. I considered keeping the increment in the callback and blocking input during the tween instead. That changes how the game feels and still leaves the shared field read late. Reserving the slot up front is smaller and removes the race.

The completion test has to change with it. Since the increment no longer happens in the callback, m_addCount >= 6 becomes index >= 5, meaning this is the sixth sausage. One edge case remains: callbacks can finish out of order. If the sausage at index 5 lands before index 4, the plate disappears and the sprinkle view starts while one sausage is still moving. I should check whether that matters. A test should drop several sausages in quick succession and assert distinct positions and slots 0 to 5, and that the completion branch runs exactly once.